The transit cable distance progression condition still walks the old generic machine linked list and reads per-cable distance from the old data object. Transit cables now live in their own machine storage, so the condition undercounts or breaks. It needs to sum distance from the current cable instances so that progression keeps unlocking correctly.

Today the check starts from TotalDistanceTraveled on MassTransitManager. It then walks TerminalManager.IL.LocalWorldModel.MachineList, casts each node to TransitCableInstance, and adds the massTransitCurrentDistanceTraveled field of the TransitCable data object. Transit cables are now struct instances that MachineManager owns, so that list no longer holds them. I'll fetch the typed list with MachineManager.instance.GetMachineList for MachineTypeEnum.TransitCable and loop from 0 to curCount. I skip slots that fail IsValidIndex, because removed cables leave holes, and read massTransitCurrentDistanceTraveled straight off myInstances[i]. There is no cast or null check anymore, since the list is already typed.

The running total stays correct through deconstruction: OnDeconstruct now folds a cable's distance into TotalDistanceTraveled before the cable goes away. The depot movement code adds distance to the connected cable. A test should build a few cables, move batches, deconstruct one, and check that the reported sum equals the manager total plus the live cables, with nothing lost or counted twice.